After the credits are opened from the main menu and closed again, nothing in the menu holds focus. A player on a gamepad or keyboard is left with no highlighted button and cannot carry on without a mouse. Closing the credits should put the selection back on the Credits button, so that pressing Submit opens them again.

The handler that closes the credits hides m_CreditsPanel and shows m_ButtonsPanel and m_Logo again. It never tells the event system what to select, though. The selected object was probably inside the credits panel, or nothing was selected, so once the panel is hidden nothing in the menu has focus. That is why Cancel followed by Submit does nothing useful. The fix is to call Select on m_ButtonToBeReselectedAfterCredits at the end of that same close handler, after the buttons panel is active again. Selecting a button while it is still inactive would probably not take. I still need to check that this field is wired to the Credits button in the scene. Cancel and BACK probably both go through this handler, so one call should cover both ways of closing.

In the existing menu round-trip test, I extend the same sequence. It clicks Credits, presses Cancel_p0 and shows the screen, which should give "> [Credits] CREDITS". It then presses Submit twice: the first reopens the credits and the second activates BACK, which presumably holds focus in the credits panel. Showing again should give the Credits button selected once more. The test is renamed to mention credits.